Several local variable names in the common tools code are cryptic or wrong. In the schema inference method they are single letters. In the Word template code the flag passed as the ReadOnly argument of Documents.Open is named `isVisible`, though its own comment says it opens the template read-only. Readers are misled about what that argument does. The names should describe what the variables actually hold, with no change in behaviour.

`InferSchema` builds an `XmlSchemaSet` called `sc`, fills it from `XmlSchemaInference.InferSchema` over an `XmlTextReader`, and writes each schema, bound to `s`, through an `XmlWriter`. The names say nothing. The Word code is worse. The comments say the value goes into the ReadOnly position of `Documents.Open` and opens the template read-only, yet the local is `isVisible`. Anyone who reads only the call could think the argument sets window visibility and "fix" it the wrong way. I'm renaming these to `schemaSet`, `schema` and `isReadOnly`. The same pass covers similar locals elsewhere in the common tools: the abbreviated file stream, the misspelled memory stream, the PascalCase `TimeOut`, and `v` in the reader helpers.

This is a rename only. The value `true`, its position in the `Open` argument list, and the `File.Exists` guard all stay as they are. I'm deliberately leaving alone the oddity that `schemaSet` is allocated and then overwritten. That would be a behavioural clean-up, and it should not ride along with a rename. Each local must be renamed at every use. With `isReadOnly`, that includes the `ref` argument to `Open`. Otherwise the code won't compile, or a stale name will linger. No new test is needed beyond a successful build and the existing tests passing. Any test that opens a template should still find it opened read-only.